Each time this screen reloads, it calls Connect on the shared controller client again, even when that client is already connected and cached from an earlier visit. The existing link should be reused across screen reloads and opened only when no client exists yet. A fresh login should still start a new connection.

Right now the screen picks up AppData.Global.Client if it is set, or creates one through MultiplexingControllerClientManager.GetClient. It stores the result back and then always calls _client.Connect() after setting up the ConnectionStateMonitor and SubscribeAlarms. Because of that, a reload that reuses the cached client reconnects a link that is probably still live. That likely drops the session or causes a redundant handshake. The fix is to call Connect only on the path that creates the client. Creation and caching should happen together, and the monitor and alarm subscription should still run on every load. Moving Connect above those two calls for the new-client case means they attach to a client that is already connecting. I need to check that ConnectionStateMonitor picks up the current state rather than only watching for transitions, so OnClientStateChanged still shows the right status.

The comment says a new login clears AppData.Global.Client. I need to confirm that the login path really nulls it. Otherwise a stale client would survive a change of project or token. I also need to look at whether SubscribeAlarms on a reused client adds duplicate handlers on each reload. Tests should check three things: a first load connects exactly once, a reload with a cached client does not call Connect, and after a login resets the client, the next load connects again.